The anchor/bone ID text box crashes the tool when it holds anything that is not a valid integer, for example when it is empty mid-edit or contains letters. Invalid input should simply be ignored, so that typing never throws and the opened file is left untouched.

The handler runs when a node is selected in ListaIDs and IDAnclajeBox is enabled. It reads the current Union of the selected model from ListaPartes3D, then converts the box text with System.Convert.ToInt32. That throws on empty, non-numeric or out-of-range text, and the comment even says so. Because this probably fires while the user is still typing, clearing the box to enter a new number is enough to raise an exception. The fix I want is to parse with int.TryParse and return early on failure, so nothing is written through UpdateIntInFile to OpenedTempFile.

I could catch FormatException and OverflowException instead, but TryParse covers both without using exceptions for normal typing, and it keeps the existing compare-then-write path as it is. I will update the comment to say that invalid text now does nothing. A test should check three things: empty text, letters, and a value beyond the Int32 range each leave the file unchanged without throwing. A valid differing integer should still trigger the write.